The generated game scene cannot build the player's bike with the chosen upgrades. The bike prefab is put in the scene, but there is no BikeUpgrade object telling the race which bike, helmet, jacket or pants texture to use. The menu scene also needs the same level prefabs the race scene builds, because the upgrade screen previews the chosen level. The level setup should be shared by both scenes instead of living only in the game scene. The race should show the rider's selected bike and outfit, and the upgrade preview should have levels to show.

Today GameMain instantiates the "modified_arj5_3_orgnew" prefab and throws the result away. Nothing in the scene holds a BikeUpgrade, so whatever reads the selected bike and clothing at race time has no component to read from. The LevelLoader/Levls_obj setup, with its 30 inactive levels made by Level, is written inline in GameMain. The menu's OpenUpgrade now needs those same prefabs for its preview. UpgradeController_BM also writes current_bike, current_helmet and current_jacket through to StaticVariables_m, so the game side should have something for those indices to land on.

I keep the instantiated prefab and take its first child, which is the RBike rig. I create a BikeUpgrade object and fill its bikes array with seven references to that one rig, because there is a single model standing in for seven bikes. That way PlayerBikeNo, which is current_bike - 1, can never index past the array. Helmets, jackets and pants each get ten textures from Parts<Texture>. I should check that ten covers the highest helmet, jacket and pant index the upgrade controller can produce. I also need to confirm that BikeUpgrade does not call SetActive on each bikes entry in a loop. If it did, activating the same rig seven times could leave it turned off.

I move the level block into a Levels() helper and call it from both GameMain and the menu scene, rather than copying it. The comment should say that LevelLoader keeps whichever instance is created first, the menu's or the race's. That matters if LevelLoader persists across scene loads, which still needs a look. A test should check three things. The game scene has a BikeUpgrade with seven non-null bikes and ten textures in each clothing array. The menu scene now has a Levls_obj with 30 Levelsdata entries. Choosing a jacket or pant number in the upgrade controller stores that number instead of 1.